Our message structs and view models are tagged with an event attribute that takes only a client channel, so there is no way to give an event an explicit name. We also want client channels to be plain dotted strings such as "game.zzmj.comm", so they line up with how event channels are joined elsewhere. Every tagged type, including the mahjong comm responses (dice drop, select action, bird rules and flops, jin pai, win fan) and the bird pai model, must keep routing on its current channel. An empty name should leave today's behaviour unchanged.

Right now each response struct in ZZMJ.Comm carries an Event attribute with a single argument, a member of TClientChannel such as game_zzmj_comm. It also carries a CommHeader such as "<sg_Dice_Drop>" or "<sg_Win_Fan>". The attribute's signature is changing to take a name first and the channel second. TClientChannel becomes a static class of string constants: game_zzmj_comm maps to "game.zzmj.comm" and game_mj_view maps to "game.mj.view". Every existing use therefore has to move to the two-argument form.

I'm passing an empty string as the name everywhere. That keeps these types on whatever default naming the attribute already applies, which is probably derived from the type. I'd rather not keep a single-argument overload for convenience. Once the channel is itself a string, Event("...") would be ambiguous to a reader: is that string the name or the channel? Spelling out "" at each site makes the intent explicit. The one-attribute-per-type pattern stays as it is. Only the argument list changes, and the CommHeader values and struct bodies stay the same.

Other call sites need the same treatment. BirdPaiModel in the ZZMJ namespace uses the game_mj_view channel and needs the same edit. Other tagged types elsewhere in the project probably do too, and I still need to check how the attribute treats an empty name versus a real one. A test should confirm three things for each of these structs. It should still resolve to the "game.zzmj.comm" channel. Its CommHeader-to-type mapping should be unchanged. An empty name should yield the same event identity the old single-argument form produced.